Input bindings for MIDlets currently have to be written as raw integer key codes, such as -5 for fire or the character code of '7' for the 7 key. That makes mappings hard to read and easy to get wrong. I want named, reusable values for the standard Nokia phone keys: the directions, fire, the soft keys, clear, accept, digits 0–9, star and pound. That way bindings are self-describing and consistent everywhere.

MIDletActionV2 is a thin wrapper around a single readonly KeyCode set through its int constructor. Every caller that wants a key has to know the magic number itself. The Nokia scheme uses negative codes for the hardware keys: -1 through -8 for up, down, left, right, fire, the two soft keys and clear, plus -10 for accept and -12 for a third soft key. Digits, star and pound just use their ASCII character codes. Writing these inline all over the project invites typos, especially the gap where -9 and -11 are skipped.

I'll expose them as public static readonly instances on MIDletActionV2 itself rather than in a separate enum. Callers already pass MIDletActionV2 around, and an enum would need converting back to an action anyway. For the keypad entries, passing char literals like '1' works because they implicitly convert to int. The other files that currently construct these actions from literals should move over to the named fields. A test should pin the exact codes: NokiaFire is -5, NokiaSoft3 is -12, Zero is 48, Pound is 35. If equality is value-based, new(-5) should also equal NokiaFire, but I still need to check how equality is defined.